When a print job runs reports for all databases, a database that is missing some kind of snapshot shows the banner line of the database processed before it. For example, TESTDB's placeholder page names PRODDB. Each database's pages should show only its own banner, or none at all.

SetDefaultSnaps picks the newest statistics, population, level, loading and segment snapshot numbers for one database. When a kind has no snapshot, it sets the number to -1 and skips that field loader. The banner strings StatDbsline, PopDbsline, LevelDbsline, LoadDbsline and SegDbsline are probably filled only by those loaders, and they are module-level. So a skipped kind keeps whatever the previous database in the job left there. With several databases in one run, TESTDB has no population snapshot, and its placeholder page picks up PRODDB's banner.

The simplest fix is to clear all five lines at the top of SetDefaultSnaps, before any query runs. Then every kind starts empty, and only a loader that actually runs can set it. This is better than adding else-branches next to each -1 assignment: resetting everything up front also covers any path that returns early. I'll update the summary comment to say that the banner stays empty.

The test should check three things for a job run on PRODDB then TESTDB. PRODDB's PDF shows its own statistics banner. TESTDB's PDF shows TESTDB's banner. TESTDB's placeholder report has its title but no mention of PRODDB. Checking this needs a helper that extracts the text from a PDF.